The client has no single way to take the player to a game system. A HUD system icon, or a battle pass task's "Go" link, should bring up that system's dialog, for example the gacha for a "Draw once in the gacha" task. When a system has no dialog to show, which system was asked for should still be recorded. Marking a system as unlocked must stay a separate action from going to it.

Today XGameSysMgr.OpenSystem is what tests and ReallyOpenSystem call to mark a system such as XSys_Recruit_Task2 or XSys_Equip_Reforge as open before they exercise its UI. That name is the natural one for "go to this system", the action the HUD buttons and task links need, so one word would mean two things. I rename the unlock call to SetSysOpen and keep OpenSystem for navigation, so callers read plainly. Overloading OpenSystem with a flag would leave every unlock site ambiguous. Every present caller only wants the flag set. That covers the invite dialog helper and the Task1 and Task3 setup in this file, the equip, fashion, dragon soul, random boss and guild fixtures, and ReallyOpenSystem. They all move to SetSysOpen, and none should start showing dialogs as a side effect. CloseSystem keeps its name.

The navigation path still needs care. A system that maps to a dialog should show it. XSys_Equip_Inherit should bring up EquipCreateDlg, and XSys_GameMall_Gacha should bring up GameMallDlg. A system without a dialog, like XSys_Fashion here, should be recorded as the opened system rather than ignored. A locked system must keep producing its tip, like "Opens at level 50." for the cross-server guild battle. Tests should pin down three things: a HUD icon shows its dialog, a dialog-less system is recorded, and an unfinished task's Go shows its system. Factoring the battle pass task-row lookup into a helper lets both Go tests share it.